The document provider reports deletes and creates as successful even when the server refuses them. Deleting an already-deleted file looks fine, and creating a document in a folder another client removed seems to work. Both should fail visibly so the file manager doesn't show phantom results.

Right now the node helper near the top of this file catches any exception, passes it to Insights.Report, and returns normally. A caller deleting a node therefore cannot tell success from failure, and DeleteDocument takes the node as gone. The fix is to rethrow after reporting, so the caller sees the failure. DeleteDocument's own catch then turns it into a FileNotFoundException. The upload path has the same problem. It reads the stream into bytes, awaits UpdateFileUpload but ignores its result, and always calls CompleteUpload with "overwrite". A failed body upload is still completed as the file.

I keep the method's existing return shape. I skip sending a new document's empty body, and I return null when the upload reports failure. I don't throw from here. The caller in CreateDocument still needs a look to confirm that a null result ends in the new FileNotFoundException and not in a doc id for nothing. Its doc comment should now say creation failures in general, not only IO errors. A test should check three things. The first delete reports success. A second delete of the same id gives an error. Creating a document in a folder deleted by another client gives an error.